Firmware dates from the radar (software release date, build date, last service date) are parsed with the current culture. On a machine with a month-first locale, "5/3/21" comes out as 3 May instead of 5 March, and some dates fail to parse at all. The device always sends day, month, year, so these dates should read the same on every machine. Separately, the expected rotation frequency is checked against the encoder offset rather than its own stored value. Unchanged frequencies should be skipped, and real changes reported.

In the SoftwareReleaseDate case, three bytes become unpadded strings joined as day/month/year and handed to DateTime.TryParse. That reads them with the current culture, so the order depends on the locale. The BuildDate and ServiceDate cases call the same TryParse on a day/month/year string. The device order is fixed, so the fix is to parse against a fixed format with CultureInfo.InvariantCulture using TryParseExact, not to adjust for the culture. For the release date the parts are not padded, so the format has to be "d/M/y": it takes one or two digit day and month, and "y" takes a two-digit year like "21". For build and service dates I plan to use "dd/MM/yy". That only works if those strings are always built with two digits per part, so I need to check how day, month and year are formatted there before I commit to it. If they are not padded, "d/M/y" is the right choice there too. The comment above the release-date code describes the old culture-dependent behaviour and needs rewording.

I am leaving the failure branches as they are. A failed parse still reports DateTime.MinValue and still counts toward MessageCount. Only the parsing changes.

The rotation frequency check skips the update when ExpectedRotationFrequency is non-zero and EncoderOffset equals the incoming value. That compares the wrong field. A real change can be swallowed whenever it happens to equal the encoder offset, and a repeat of the same frequency is reported again. Comparing against ExpectedRotationFrequency makes the skip mean "nothing changed", and the comment above it should say so.

Tests should cover these cases:
- Feed day 5, month 3, year 21 under a month-first culture such as en-US and expect 5 March 2021.
- Feed a build or service date in the same way.
- Feed impossible values such as month 13 and check that parsing fails.
- Send the same rotation frequency twice and expect one report, with a differing value reported even when it equals EncoderOffset.